Comparing a local folder with a Perforce depot folder gives wrong answers in two cases. First, when a file's local write time differs from its depot revision time by whole minutes or hours, it can be reported as the same as the depot copy, or sorted by only a fraction of the real difference. Second, when the depot listing fails, for example because the server cannot be reached, the listing of subfolders throws an exception instead of failing cleanly. The comparison should use the full time difference, and a failed depot listing should leave every result list empty.

In the folder comparison, the code takes the difference between the local UTC write time and the Perforce file time and classifies it using TimeSpan.Seconds. That property is only the seconds component of the difference, not the total. A difference of exactly two minutes has Seconds equal to 0 and lands in "same". A difference of 1 minute 5 seconds gives 5 and lands in "newer locally" only by luck of the remainder. I will switch all three comparisons to TotalSeconds. That keeps the existing meaning: anything strictly between -1 and 1 second is "same", positive is newer locally, and negative is newer in Perforce.

The second problem is in GetFileList. When it recurses into a subfolder and that call fails, it returns null, and passing null to AddRange throws. I could skip a failed subfolder, but that would quietly give a partial listing that looks complete. Instead, a null from any subfolder should make the whole call return null, matching how a failure at the top level probably already reports itself. The comparison that uses this listing then has to handle null. It already creates all five output lists as empty before the backslash fix-up, so returning early right after that leaves callers with empty lists rather than an exception. I should check whether other callers of GetFileList assume it never returns null.

A test should set a tracked file's write time to two hours after its revision, change its contents, and assert that it shows up as newer locally, where the old code would have called it the same. A second test should point at a port with no server and assert that the time-based comparison returns empty lists, in particular no local-only files.